Every bill form copies the same ten sign-off fields (maker, checker, closer, deleter and updater, each with a date) from the bill header into its txtH… text boxes, one line per field. This copy is repeated across many forms. The sign-off display should be written once and behave the same on every form, so a later change happens in one place.

In this form the header-loading routine looks up each control through the F(...) helper. After HInnerBillNo and HRemark, it writes HMaker, HMakeDate, HChecker, HCheckDate, HCloseMan, HCloseDate, HDeleteMan, HDeleteDate, HUpDater and HUpDateDate into the txtH… controls of the same name. Sister forms in SelM and PlanM do the same thing, some through fields and some through F. I am adding a shared static in DBUtility's Xt_BaseBillFun that takes the Form and a ClsXt_BaseBillMain and finds each control by name with Controls.Find(..., true). Here I replace the ten lines with Xt_BaseBillFun.Sub_ShowSign(oFrm, omodel), and I update each sister form the same way.

Looking controls up by name, rather than passing control references, lets one signature fit every form. It does mean every form must keep all ten controls under exactly these names, because the lookup takes [0] and would throw if one were missing. omodel probably derives from ClsXt_BaseBillMain; that needs a check for each bill type. A test should load a bill and assert that all ten boxes show the header values, just as they did before.